The update helper still depends on the Visual Basic compiler-services runtime for simple string conversions. It also spells out the full Windows Forms namespace on every startup-path lookup and makes redundant ToString calls. That makes the code noisy and ties it to a library it does not really need. I'd like these spots reduced to plain C# idioms, with exactly the same behaviour: the same server.dat handling, the same cipher output and the same hex lookup.

Today the class imports Microsoft.VisualBasic.CompilerServices only to call Conversions.ToString on elements of keyHexes and charHexes while building cipher. String concatenation in C# already does that conversion. If those arrays hold strings, as seems likely, the result is identical. The charHexes loop already skips null entries, so nulls there do not change anything. The keyHexes loop has no such check, so I still need to confirm its elements are never null or that a null element produces the same cipher text either way. Similarly, Conversion.Hex already returns a string, so the trailing .ToString() in the hex-lookup loop does nothing and can go. Microsoft.VisualBasic itself stays because Conversion.Hex still comes from it; only the CompilerServices import is dropped.

In Web_User_Detect, both server.dat references use System.Windows.Forms.Application.StartupPath. I'll shorten them to Application.StartupPath. That only compiles if System.Windows.Forms is imported at the top of the file and no other Application type is in scope, so I need to check the usings there. Nothing else in the logic should move: the File.Exists guard, the Trim, the g_WS_Decrypt call and the SET_INI write all stay put. A test should pin down that the cipher routine produces the same output for a fixed input before and after, and that the hex lookup still returns the same index for a given string.